Under Mono, the Projects setup screen loses what is in its bound boxes when a project is committed. This includes values the form fills in itself, such as the project number. A saved project can miss fields, and the save can fail on columns that do not allow nulls. Projects should save complete under Mono, as they do on .NET.

At present the Projects form calls ProjectsBindingSource.EndEdit() and ProjectPricesBindingSource.EndEdit() in two places. One is after NextProjectNo() when a name and a client are present. The other is when name, client and number are all present. On .NET, EndEdit pushes the bound text boxes into the current DataRowView. Mono's EndEdit does not copy them into the row. This hits hardest when code rather than typing sets a box (txtProjectNo, probably txtProjectRef), because no user edit fires a write-back. So the row keeps nulls, and the save later complains that the column does not allow nulls.

Rather than hand-assigning each column in this form, I'll call the shared WriteBoundValues(ProjectsBindingSource) just before each EndEdit. It writes every bound control's value into the current row. The save routine gets the same call after Validate(), with its own ErrMsg step, so the error message still names the step that failed. A test should add two projects, one of them via Add new with the client picked after the name. It should assert that the refs read GRA001-01 and BLU001-01 and that no "does not allow nulls" message appears.